The GameManager battle and AI code is full of explicit float casts that do nothing: integer damage and experience values are cast to float before being multiplied by float constants, and the AI heal threshold is cast to float before it is compared with a float HP percentage. The casts make the critical-hit, experience-split and heal-targeting lines harder to read and review. I want these lines tidied so the arithmetic reads plainly, while every result stays exactly what it is today: damage, experience and heal-target choices must not change.

Several spots in GameManager do int-times-float math with a redundant `(float)` cast on the int side. A critical hit sets `attackDamage1`, `defenseDamage1`, `attackDamage2` or `defenseDamage2` to `(int)((float)x * 1.5f)`. The experience split for a learning unit sets `expLearningValue` to `(int)((float)attackExp * 0.3f) + 1`, or the same with `defenseExp`. When neither unit is at max level, it also reduces the earner's own exp to `(int)((float)exp * 0.7f) + 1`. The heal-target search skips any unit whose `getParamHpNowPercent()` is not at or below `(float)actionUnit.aiHealParcent`. Every one of those casts only spells out a conversion the language already does.

In C#, multiplying an int by a float literal converts the int to float implicitly first, and that conversion is the same one the explicit cast does. So `(int)(attackDamage1 * 1.5f)` computes the same float product and truncates it toward zero the same way. The `(int)` cast on the outside has to stay, because the product is a float and the target is an int. The heal check works the same way: `getParamHpNowPercent()` probably returns a float, and comparing it with `aiHealParcent` promotes the other side to float. The cast there adds nothing, provided `aiHealParcent` is an integer or float type. I still need to confirm its declared type. If it were a double, the comparison would be done in double without the cast, which could differ at the margins from today's float comparison, so I will check before touching that line.

I am taking out only the inner casts. I am not rewriting the expressions, for example as integer math like `x * 3 / 2`. That rewrite would look cleaner, but it can round differently from the float path for some values, and the goal here is readability with no change in behaviour. I am also leaving the `+ 1` outside the truncating cast in the exp lines, so the minimum-one guarantee holds exactly as now. The comment above the first crit line says 7 becomes 10, with 10.5 truncated, and then a result of zero or below counts as a guard. All of that still holds, because the truncation and the `<= 0` checks that follow are untouched.

On edge cases: large damage or exp values lose precision when converted to float, but they lose it the same way with or without the explicit cast, so nothing new appears. Negative damage before the crit still truncates toward zero and then hits the `<= 0` guard as before. In the heal check the boundary is `<=`, so a unit sitting exactly at the threshold percent is still a candidate.

Nothing else should need to change. The casts are local to these expressions, and no signatures or fields are touched. I will scan the rest of the file for the same `(float)` pattern and decide whether to clean it in this pass. The hunks I am changing are limited to the crit multipliers, the exp split and the heal filter, and I will keep to those.

A test should pin the numbers rather than the syntax. It should check that a base damage of 7 under a crit gives 10, that zero or negative damage still goes through the guard, and that exp splits follow 30% plus one and 70% plus one with truncation, for example 10 exp giving 4 and 8. It should also check that a unit whose HP percent equals `aiHealParcent` is still picked as a heal target while one just above is not. Running these against both the current and the tidied code should give identical results.